The dialog show/hide code in VersionUpBonus and QuavolixDialog uses a vague parameter name, `b`, so readers cannot tell what the flag means. Start() also sets its button count in two redundant steps. This is a readability cleanup with no change in behavior.

In VersionUpBonus, Show(bool b) starts the ShowAnim(bool b) coroutine. That coroutine branches on `b`: when true it activates dialog and fade and scales the dialog in, and per its doc comment it deactivates objects only after a 0.2 s wait when closing. The name `b` says nothing about that meaning. QuavolixDialog has the same Show/ShowAnim pair with the same `b`. Renaming the parameter to `show` in both files keeps them consistent, and both still pass the flag straight through. Start() declares `int i = 0` and then assigns `types.Length` to it, so I am collapsing that into one initialization.

These are local parameter renames. Positional callers of Show are unaffected. Any caller that passes the argument by name, as `b:`, would break, so that needs a quick search. No test should change. At most, a check that Show(true) activates dialog and fade still holds.